When an org sync creates users and the incoming SecLevel is missing or not a number, the user is created with security level 0, not the intended default of 6. Such users should get level 6. This applies both to new accounts and to accounts carried over from the last version.

In both places where synced users are built, userSecLevel starts at 6 and is then passed to int.TryParse as its out argument. TryParse always writes to the out variable, and on failure it writes 0. So the 6 never survives a null, empty or non-numeric SecLevel, and the created user ends up at level 0. The existing comment in the first branch already says as much. The same pattern appears in the second branch, which recreates accounts carried over from the last version.

The fix is to parse into a separate variable and use 6 only when parsing fails. The inline conditional keeps each site to one line. Both sites need it. Since the comment now describes a bug that is gone, I'll rewrite it to state the intended default. UserStatus has the same TryParse shape, but its starting value is 0, which matches TryParse's failure value, so it can stay as it is. A valid explicit SecLevel, including 0, must still pass through. The existing sync test that edits a known user should also assert SecLevel 6 when the feed supplies none.